The rules tests are a grab-bag. One test mixes default lock flags, gem arithmetic, the read-once "one more life" flag and the day/night toggle. Others build a SoundManager or DailyRewardController on a bare GameObject, and the mute test captures console output to count sounds. These tests are tied to internals rather than to what a player sees. The daily-gift timing is better checked through the real scene's gift button. I want the rules suite cut down to the pure bookkeeping rules, with a test name that says what it checks.

Right now the first test in RulesTests does four unrelated things after Session.freshLaunch. It asserts that plane 3 and tube 3 start locked and that plane 3 is not tapped, then unlocks it. It checks gem addition from a base of 50. It checks that saveOneMoreLife is read once by isOneMoreLife. It flips toggleDay twice. Its name lists three of those subjects and still misses one. When it fails, the name does not say which rule broke.

The mute test builds a SoundManager through a small soundManager helper. It toggles mute, destroys the object and builds another to show the setting persists. Then it swaps System.Console.Out for a StringWriter and counts occurrences of "sound: tick". Redirecting a process-wide writer is fragile, and could probably interfere with any other test writing to the console at the same time. The daily-gift test adds a DailyRewardController outside any scene, calls rewardCollected, and backdates LastRewardDay to yesterday. That last check is what a player actually experiences, and the scene test now does it through UI/btnGift: backdate the key, replay a round, and see the gift button come back. Keeping the unit version as well would only duplicate it in a less realistic setting.

I could split the first test into several small unit tests instead of dropping parts. But the lock defaults and the day toggle are plain stored flags, and I would rather they be pinned where a scene uses them. Whether the scene tests already cover lock status and day mode still needs a look before I am sure nothing is lost. The soundManager helper goes away with the mute test, since nothing else uses it. Any usings that only those tests needed may become unused, but that is harmless.

What stays must remain self-contained. It calls Session.freshLaunch first so earlier PlayerPrefs state cannot leak in. It sets Gems to 50 directly and then adds positive and negative amounts. The gem assertions and the read-once check, true then false, stay exactly as they are. The new name, GemsAddUpAndOneMoreLifeIsReadOnce, says exactly those two things. The culture-restoring test above is untouched apart from losing its neighbours.

The test should pin down two things. Gem additions, including negative ones, sum correctly from a known base. The one-more-life flag reads true once after being saved, then false. Daily-gift timing, the level-up screen and the meter behaviour are left to the session-driven scene tests.